The startup check for letters and reports that can move to the fund's new system probably fails before it can give any answer. Its queries rely on two SQL list fragments that are never filled in. The check must run cleanly and report correctly: nothing qualifies when there are no accounts, and reports that never reached the fund are left out.

In PfrMigratableDCsProvider, the static readonly fields BPIFormNamesClause and PfrReportUnsuitableStatusesClause are declared but nothing assigns them, so they stay null. The SQL text that uses them is probably built around "in" lists. A null pasted into it would leave a bare "in" and make the query invalid, so HasMigratableLettersFor and HasMigratableReportsFor most likely cannot run at startup. The fields are static readonly, so I fill them in a static constructor. The form list is meant to name no forms at all. Since SQL has no empty list, I write it as "(NULL)", the way the accounts filter writes an empty one. I need to check that this fragment sits in a plain "in" and not a "not in", because NOT IN (NULL) matches nothing.

For the status clause I build the list from the PFRReportDCStatus enum members for reports that never reached the fund: NotChecked, IsChecking, HasErrors, HasWarnings, Correct, IsSending and Error. I cast each to int rather than typing the numbers, so the list stays correct if the enum values change. A test should build the provider on a temporary core. It should call both checks with an empty account array and expect false from each, with neither query throwing.